The register layout classes mask the access of read-only registers and of shadow composites with several differently named members of RegisterAccess. In the Rlid19 firmware info composite it is `RegisterAccess.Tam`. Elsewhere it is `Readonly`, `ReadOnly` or `ReadLoad`, and some read/write members use `MustSetReadWrite`. This makes it hard to tell what access a register actually gets, and it blocks cleaning up the enum. Read-only registers and shadows should be masked with the plain read access everywhere, and read/write members with plain read/write. The register layout, names and converters must stay the same.

Today, `CreateGeneralSignalsInternalFirmware` builds the shadow composite with `access & RegisterAccess.Tam`. The constructor then masks each read-only register (Name, Hc, Release, Rlid, Vmid) with the same `RegisterAccess.Tam`. Pad is added through `AddTamRegister` with `access & RegisterAccess.None`. It is unclear from the name `Tam` what access bits it stands for. Next to it, other layouts mask the same kind of register with `Readonly`, `ReadOnly` or `ReadLoad`. That is the real problem: one meaning, several spellings, and no way to see at the call site that these registers are read-only.

What I want is for every read-only register and every shadow to be masked with `RegisterAccess.Read`. Where a member is genuinely writable, such as F40Translation and the ModuloTranslation component in the position translation composite, it should use `RegisterAccess.ReadWrite`. `ReadWrite` is already used for TestSignalNotUsed in the Rlid18 signals, so it is the established spelling there.

I could instead keep the old names as aliases of the same values. That leaves readers guessing, and it lets new code keep picking among synonyms. Replacing them at every call site is mechanical and makes the intent obvious.

The part I have to be careful about is whether `Tam` really masks to the same bits as `Read`. I still need to look at the enum definition for that. If `Tam` carried extra bits beyond reading, then switching to `Read` narrows what these registers get. For registers added through `AddTamReadonlyRegister`, a pure read mask is what they should have anyway, so narrowing would be the intended result. Still, it is a behaviour change I want to confirm rather than assume.

The same check applies to the shadow. It gets `access & Read` and is passed `null` as its own shadow, so inside its constructor `needsShadow` is false and its registers are masked from that already narrowed access. Pad stays at `None`. The Name and Release converters stay `HexRegisterValueConverter`, and the offset arithmetic with `shadow.SingleSize` stays as it is.

This cannot be done in one file. The Rlid17 interpolator signals, the Rlid18 general signals and the Rlid19 position translation composites all need the same substitution. The Rlid19 position translation shadow factories also need it, since they mask with `ReadLoad`. The other layout files probably need the same treatment too. I should search the whole project for the old member names, and check whatever produces these classes so the old names do not come back. Once nothing references the aliases, they can probably be removed from the enum. The compiler will then flag any call site I missed.

A test should build the firmware composite with full read/write access and with shadowing enabled. It should assert four things:
- the shadow's access is exactly `Read`;
- Name, Hc, Release, Rlid and Vmid each report only `Read`;
- Pad reports `None`;
- the offsets and sizes match the layout before the change.

A similar check on the position translation composite should confirm that F40Translation and ModuloTranslation keep `ReadWrite`, while Counts and Ident are `Read`.